The train stage item does nothing when a level starts. Its start, update and action routines are empty, so the train sits still. It should run steadily forward along its facing direction, the way the car item drives, so the stage looks alive.

Right now LevelStageTrain overrides StartLevel with an empty body, Update does nothing, and CoAction yields break at once. The class already holds a ManualCoroutine field, and the summary says each train keeps its handle alongside its root and rigidbody, but nothing ever fills those fields. The fix is to follow the same pattern as the car item. In StartLevel I find the child Rigidbody, take its transform as the root, and wrap CoAction in a ManualCoroutine. Update then steps it with a null-conditional call, so a frame that comes before StartLevel is harmless.

CoAction loops forever. Each frame it calls MovePosition to the root's position plus forward times a fixed speed times Time.deltaTime, then yields null. I use MovePosition rather than setting the transform directly so the physics body stays consistent. The train has no wheels to turn, so it is simpler than the car. A test should check that after StartLevel the train advances along its forward axis at the set rate.